Every test class resets the engine by hand: factory helpers and individual tests call Engine.Reset. Some also clear the sound engine or end with Assert.Empty(Engine.Exceptions). A test that forgets either step inherits leftover state or hides thrown exceptions. Fresh-engine setup and the no-exceptions check should happen for every test automatically.

Right now EventBusTests calls Engine.Reset inside NewBus, and again at the top of the scene-load test so that EventManager.Instance starts out missing. UiTests, TweenTests and SoundTests follow the same pattern, and SoundTests also calls AkSoundEngine.Forget. The exception check is scattered too: some tests end with Assert.Empty(Engine.Exceptions) and others do not. The reset sits in a helper only because the helper happens to run first in each test that calls it. That makes it easy to miss, and a test that never calls a helper starts dirty.

I'll move setup and teardown into a shared GameTest base class, because xUnit builds a new instance for every test. The constructor resets the engine and forgets Wwise state. Dispose asserts that no exceptions were recorded. EventBusTests then just inherits from it and drops both resets. The scene-load test's Assert.False(EventManager.Instance) still has to pass, which checks that the base resets before the test body runs. The reflection Set helper in TweenTests also moves to a shared Game.Set.